Comments across the codebase point to other projects by bare numbers such as 044, 045 and 049. A reader cannot tell which project a number means without a lookup. Each reference should name the project or namespace it means, so the comments make sense on their own.

This file has a comment above the using aliases for PlanoPagamentoContract, ParcelaPlanoPagamentoContract and CarenciaParcelaPlanoPagamentoContract. It says these are the quote's plan contracts "(044)", which PlanoPagamentoOrcamentoContract lists. The aliases on the lines just below already resolve to GalraRo.Orcamento.Comum.Contratos, so 044 here means GalraRo.Orcamento.Comum. I'll write that name in the comment and keep the rest of the wording. This is a comment-only edit, so the aliases and the compiled output stay the same, and no test is needed beyond a successful build.

The same number scheme shows up in many other files, so the sweep has to cover them all and map each number to one name everywhere. For example, 045 is GalraRo.Orcamento.Dominio and 049 is GalraRo.Orcamento.Web. I'll leave a number as it is when I can't pin down its name with confidence, rather than guess; 055 in the Seguranca service comment is one such case. A final search for a leftover bare "0NN" number, with or without a parenthesis before it, should confirm that nothing that can be mapped was missed.